Loading a saved game crashes in two places when the save data or scene is not exactly as expected. The first is when the loaded POI string array has empty (null) entries. The second is in the tree-loading branch, when a MonoBehaviour under a tree has no SaveGameID on its object, or when the tree has no DialogTrigger beneath it. In each case a null reference is thrown and the load aborts. Loading should skip what it cannot use and carry on, so partially populated saves and trees without dialogs still load.

The POI loop in SaveGameManagerScriptNONSTEAM walks poILoadedStrings with a manual index and calls int.Parse on the part before the first ':' of each entry. A null entry means that call runs on null, so the loop throws. A null entry can probably appear when the array is sized larger than the data written into it. I'll check for null at the top of the loop. Because the index is advanced by hand, the skip has to increment i itself before continuing, or the loop never ends. Malformed non-null strings still reach int.Parse and still throw. I'm not changing that here.

In the tree branch, each MonoBehaviour found by GetComponentsInChildren is cast to get its SaveGameID. The result is dereferenced for SaveGID with no check, and the DialogTrigger lookup is dereferenced to set ShowWindow. Either lookup can return null, and the existing comment already records that assumption. I'll skip a component whose object lacks a SaveGameID. This goes before GID is read and before LoadScript runs, so the continue also bypasses the ShowWindow update and the enumerator update for that entry; that matches skipping the whole item. The ShowWindow = false assignment will only happen when a DialogTrigger exists. The comment must change to describe the new behaviour.

A test should load a save with a null hole in the POI array and see the other POIs restored. It should also load a tree whose children include a MonoBehaviour without SaveGameID, and a tree without a DialogTrigger, and expect no exception.